The FTP settings form names its password text box with a misspelling, txtFTPPasssword, which has three s's. The progress-bar helper on the transfer form is named incrementCurrentProgressBax. Both typos make the code harder to search and read. They should be corrected everywhere they are used without changing any behavior.

This is a cleanup. The settings form's load code reads Properties.Settings.Default.FTPServerPassword into txtFTPPasssword, and the save code writes it back from the same control. The designer file declares that field, sets its Name property to the same misspelled string, and adds it to gpbFTPSettings. Neighbouring controls like lblFTPPassword and txtFTPUsername are spelled correctly. On the transfer side, both delegate constructions bind UpdateProgressBar to incrementCurrentProgressBax, which just calls pgbCurrentFile.Increment and then setCurrentFileLabel.

I rename rather than add aliases, so the typo doesn't linger. The load and save paths, the designer's field, comment and Name, the Controls.Add call, and both delegate bindings all have to change together so the build still compiles. The Name string matters separately: the UI test finds the box by name through Control<TextBox>(form, ...), so it has to be updated to "txtFTPPassword". Otherwise it fails at runtime rather than compile time. The test should still confirm that the password typed into the box round-trips through settings. Location, size and TabIndex stay as they are, so layout is unaffected.